If a card goes to a foundation in landscape and the player then turns the device to portrait for the first time, the card vanishes. The portrait foundation ends up empty and the card does not come back when switching to landscape again. Cards moved to a foundation before the first rotation should appear in the portrait foundation in the normal spot and size, and they should return intact to landscape, so the deck still holds all 52 cards.

In `SceenOrientation`, when `isPortrait && check == true`, the code moves the foundation cards from the landscape `MainCanvas` into the portrait one and clears `check`. On the first rotation the portrait table probably has not run its `Start` yet. That `Start` seems to clear the foundations, so it wipes the cards that were just moved in. The existing test hides this. It rotates to portrait once, goes back to landscape, and only then lays cards with `Lay`. By that point the portrait canvas is already started, so the transfer survives.

I'll make the transfer also require `porta.GetComponent<MainCanvas>().setmove_score != null`. That field is probably assigned in `Start`, so it works as a "table started" signal. Because `check` stays true until the move happens, the next frame's check picks the cards up once the table is ready. I won't add a separate started flag because this needs no new state. I'll rewrite the test to follow the real flow. It taps the spade ace in landscape and confirms it lands in `land.foundation[0]`. Then it rotates to portrait for the first time and asserts that SA sits in `porta.foundation[0]` with zero local position and unit scale, and that every landscape foundation is empty. Finally it rotates back to landscape and asserts that SA is in `land.foundation[0]` and that the piles still hold 52 face cards, not counting " Back" children. That last check catches both lost and duplicated cards.